The market tests do not check what happens when a real-money portal purchase is answered. An unpaid answer should grant nothing. A paid answer should grant the first level without touching coins. A regression here would give items away or charge coins.

The market tests already cover the coin store: selling for coins, refusing when the player is short, and not selling portal-only items for coins. Nothing yet follows a portal item such as FM2_QuickStart through both outcomes of the purchase answer. No code besides this test changes, so I am pinning down behaviour the game should already have, not adding a feature.

I open the market with 1000 coins and tap the pack while the portal page reports it as unpaid. The test should check four things: the portal saw exactly one "quickstart_pack" request, the engine log holds "[FM2] purchase of FM2_QuickStart failed", FM2_PowerUpBase._purchasedItem is left null, and CurrentUpgradeIndex stays at -1. Then I mark the page paid and tap again. The index should move to 0 and the coin total should still be 1000, which shows the portal path never spends coins. Keeping both outcomes in one test also shows that a failed attempt leaves no pending state that would block the retry.